The example program spells out the log file name "Example.log" as a literal in three places: once to build the attachment path and once in each of the two SLFiles.WriteToFile calls. If someone renames the log in one place and forgets another, the mails attach a file the example never wrote. The name should be defined once so every use stays in step.

Right now the example reads LogFileDirectory from the applicationSettings section and builds LogFile by joining that directory with "Example.log". Then it calls WriteToFile(LogFileDirectory, "Example.log", …, true) and WriteToFile("Example.log", …), each with its own copy of the literal. LogFile goes into EmailAttachments, so the attachment points at the right file only while all three copies match. Nothing ties them together. I'll hold the name in one local, LogName, build LogFile from it, and pass LogName to both WriteToFile calls. A class-level constant would also work, but the value is only used inside this one method, so a local is enough and keeps the example easy to read top to bottom.

Behaviour should stay exactly as it is: same directory, same file name, same two writes, same attachment path. Plain concatenation still relies on LogFileDirectory ending with a separator, which is true today as well. A check only needs to confirm that the file the two WriteToFile calls write is the same file LogFile names as the attachment.